When the student quiz screen is torn down, the participator still keeps its sticker and message-feedback event handlers. Later events can reach a screen that no longer exists and cause errors or stale behaviour. After teardown, every handler the screen registered on the participator should be cleared, not just the slide and zone ones.

In its cleanup path the student screen unsubscribes the preload slide and unloads unused assets. It then sets evOnShowSlide, evOnSlideForAll and evOnTeacherSelectZones on m_participator to null. A comment says the sticker and feedback events are not cleared here. So evOnMessageFeedbackActivate, evOnStickersBoardActivate, the sticker edit/update/delete events, evOnStickerTestStarted and evOnStickerTestShowAnswers keep pointing at a destroyed screen. I'll null those too, the same way the others are cleared, and drop the outdated comment. Nulling wipes every subscriber, not just this screen's. That matches how the other events here are already handled, but I still need to check that nothing else subscribes to these sticker events and expects to keep receiving them.

The projector side has a related leak: it subscribes OnChangePointer in Start and never unsubscribes. There I'll add an OnDestroy that removes just that handler, since other listeners may share that event. A test should destroy the student screen and confirm that raising each sticker or feedback event does nothing. It should also destroy the projector component and confirm that evOnChangePointer no longer calls it.